The App class exposes misspelled public static members, CureentUser and UserCheckResutl, and its region label reads VERICABLES. These typos spread into every view model that reads shared state and make the code harder to search and read. Rename them to the correct spellings across the app.

App holds the process-wide state as public static properties, and two of them carry typos: CureentUser, a Person, and UserCheckResutl, a UserResult. The region header is also misspelled. HomeViewModel, AboutSchoolViewModel, SettingsViewModel and at least one other view model read and assign these properties directly. So I can't simply fix the spelling. Every reference has to change at the same time or the build breaks. I'll do a plain rename rather than keep the old names as forwarding aliases. The members are internal to the app, so no outside consumer needs the old names, and aliases would leave the typos in place. Since I'm already in these files, I'll also fix the matching typos nearby: CurrentLanugaeText and its backing field in two view models, and OpenMessagestPageCommand.

The last two are riskier. They are probably bound from XAML by string name, and OnPropertyChanged takes a literal. XAML bindings fail silently, so a successful compile proves little. I still need to search the XAML and any other string references and update them. SettingsViewModel uses [ObservableProperty], so there the generated property name follows the renamed field. Behaviour should be identical. A smoke check should confirm that the language text still shows on the settings screen and that the messages page still opens.